The shared libraries' namespaces now live under TERMOLOG instead of BRALEREX, but the frmMAIN partial still imports BRALEREX.Strumenti, BRALEREX.Archivi and their sub-namespaces. Those imports no longer resolve, so the project does not build. The file should import the TERMOLOG equivalents so it compiles against the renamed libraries.

This partial of frmMAIN brings in Strumenti, Archivi, Strumenti.SendFileTo and Archivi.Elementi under the BRALEREX root. It also brings in clProgetto, Abilitazione and AbilitazioneCache for their shared members. The tools and archive types now sit under TERMOLOG, so every BRALEREX-rooted import here points at something that is gone. The calls in this file depend on those imports and would fail to resolve. I only need to swap the root from BRALEREX to TERMOLOG and keep the same sub-paths. That way no call site in the file changes. The other imports (System.IO, RensaTra, SqlServerCe, ObjectModel) stay as they are.

Other files need the same edit. The other frmMAIN partial, clEsporta, ctrLocali and ctrProgettiNew all carry fully qualified BRALEREX.* references that must move to TERMOLOG.*. clEsporta also keeps a bare Imports BRALEREX, so the root namespace probably still exists for some types, and I should check that. clEsporta now uses E_CLASSIFICAZIONE.E_1_1 where it used Residenziale_categoria_E1_1. I should look for that old member name in this file as well. The check that matters is that the whole project compiles cleanly, with no leftover BRALEREX.Strumenti or BRALEREX.Archivi references.